Across the codebase, including ZipFileHelper's compress and extract helpers, nearly every method carries a blanket NoInlining attribute with no stated reason. It clutters the code, blocks normal JIT inlining of small helpers, and misleads readers into thinking there is a hard dependency on it. The helpers should behave as before without this annotation.

Every method in ZipFileHelper is marked with MethodImpl(MethodImplOptions.NoInlining): CompressFile, CollectFiles, CompressFiles, CompressDirectory and ExtractArchive. The using for System.Runtime.CompilerServices exists only to support that attribute. Nothing in these methods appears to depend on its own stack frame. CompressDirectory is a one-line forward to CompressFiles and is an obvious candidate for inlining. Probably no reflection or StackFrame lookup here needs a fixed frame, though I still need to check that against the rest of the project. I'm removing the attribute and its using outright rather than keeping it on some methods, because no method here gives a case for keeping it. The same cleanup is happening in the GDAppMain partials and UpdateChecker, and I'll remove it there the same way.

Behaviour should not change. The method bodies stay untouched. I need to confirm that nothing else in this file uses the CompilerServices namespace, or the build will break once the using goes. For tests, round-tripping a file and a directory through CompressFile, CompressDirectory and ExtractArchive should give identical contents and the same boolean results.